Some Data Matrix symbols produced by the encoder do not decode correctly, or the encoder fails to produce a valid symbol. The failures show up in the end-of-data handling of the C40/Text/X12-style modes and in EDIFACT. A final value above 127 is written as a single codeword that is out of range. A stray or doubled unlatch is emitted. An underscore is turned into a value that ends EDIFACT. The byte-mode length field is wrong when the data fills the symbol exactly, and moving up to a larger symbol can fail. Every input the encoder accepts should give a symbol that a standard reader decodes back to the original data.

When the encoder reaches the end of the text in the triplet modes, it handles the tail as special cases. For the padding case it writes the unlatch 254 followed by lastChar + 1 as an ASCII codeword. That is only valid for values up to 127. Anything higher needs the Upper Shift codeword 235 followed by the value modulo 128 plus one. In the case with two codewords left and one character left, the code writes 254 before it checks whether lastChar is ASCII at all. When the value is above 127 it then falls through to the general path with a stray unlatch already written. I am moving the 254 inside the ASCII branch and adding Upper Shift to the padding path. The same two fixes apply to the ECI handling in the related encoder.

The case that finishes with two ASCII characters after an explicit 254 sets addUnlatchAtTheEnd to true, and its own comment admits this forces an extra unlatch. It should be false. A second block further down tests the same condition, remainingInSymbol == 2 && remainingInText == 2, and writes the same codewords. At best it is dead code and at worst it disagrees with the first block, so I am removing it rather than keeping two copies in sync.

When space runs out, FindSmallestSymbolForDataCodewords is called with tempFormatID + remainingInText. If that count still fits the current symbol, it returns the same symbol, so nothing changes and the loop makes no progress. Passing at least DataCodewords + 1 of the current description forces a strictly larger symbol, and a null result still reports out of capacity. In byte mode, the exact-fit test uses startIndex + lengthOfByteText + 2. That probably drifts from the real position once other codewords have been written before the length field. Comparing tempFormatID + 1 + lengthOfByteText against the data capacity checks the position where the length byte actually goes. In the EDIFACT value mapping, 95 currently returns 31, which is the EDIFACT unlatch, so an underscore silently ends the mode. It has to return null so the character is treated as not encodable in EDIFACT. The sibling encoder gets the same fixes, and the Reed-Solomon interleaving elsewhere is being corrected for symbols whose data codewords do not divide evenly across blocks.

Tests should round-trip these inputs through a reader and cover each case:
- data ending in a byte above 127 that lands on the padding and two-left paths;
- two trailing ASCII characters with exactly two codewords left, checking that no extra 254 appears;
- EDIFACT input containing an underscore;
- byte-mode data that exactly fills a symbol;
- input that forces several symbol size steps;
- a 144x144 symbol.